Starting a doorbell data download always sends to every configured bell, even after a caller has just picked specific bells by number. A download for a chosen set of bells should go only to those bells. Sending a sound to a bell also reports a result that ignores what the bell library actually returned, so callers cannot tell whether it worked. Messages from the bell library do not reach the download log that the progress view displays. The shared fields in the download manager have meaningless names, which makes the shared-state code hard to maintain.

Right now the method that starts the bell download calls SetBellDeviceAllEqu before it creates a fresh log builder and queues BellDataThreadMethod through BeginInvoke. That call clears the pending device list and refills it with every bell. The overload that takes a list of deviceNos fills the same list with only the requested bells. So any selection made just before a download is thrown away, and the thread method then gives Cequs.EquList the full set. The existing comment says the list has to be built before the background read, and that is true, but building it belongs to whoever chose the devices, not to the start method. I will drop the call and let the download use whatever pending list the caller prepared.

This makes the start method depend on its callers. If nothing has filled the pending list yet, the thread method assigns it to Cequs.EquList and then reads Count. That is only safe if the list and Cequs already exist. I still need to check every caller of the start method and make sure each one fills the list first, through SetBellDeviceAllEqu or the deviceNos overload. I also need to check whether the static constructor creates the pending list or whether it stays null until one of those methods runs. An empty list is fine: the existing comment says the download is skipped and listening still starts.

The sound-sending method builds a result value and returns it, but it throws away the return value of BellBusinessManager.SendSoundToBell. The caller therefore gets the earlier value of result, not the outcome of the send. Assigning the call's return value to result fixes this without touching the rest of that method.

For logging, the bell library can report messages through a callback. I will add a private static handler that appends each message to the shared log builder. The progress code already copies that builder into DownloadContent, so these messages will show up in the view with no further change. Where the handler gets subscribed still needs checking; if nothing wires it up, adding it has no effect.

The unclear field names are renamed throughout the partial class. The log builder becomes logBuilder, the pending selection becomes pendingEquList, the full device list becomes equList, and the two staff dictionaries become downloadRecords and imageDownloadRecords. Every file of the class must change together or it will not compile. That includes the static constructor, the progress reporter, the staff and welcome sync methods, the time-update and online-check code, and the new config sync that walks pendingEquList. I will not change the locking. The lock in SyncWelcome and SyncRecommend only switches to the renamed list. The deviceNos overload still clears and adds without taking the lock, as it does now.

A test should start a download after selecting two specific bells and check that Cequs.EquList holds exactly those two, not the full configured set. A second test should stub SendSoundToBell to return false and check that the sound-sending method returns false. A third should call the message handler with a string and check that the text appears in the download content reported by the progress call. One more case is starting a download with an empty selection: it should skip the download without throwing.